The task list goes wrong when the list is not narrowed to a client, supplier or staff member. Choosing a task type other than "All" can make the query fail outright. "Job Plan" never matches anything. The part of the list that shows tasks assigned to other staff ignores the chosen task status. With no filter set, the type and status choices should narrow the whole list the same way they do elsewhere.

The query is built in two halves joined by UNION ALL. The second half returns non-history, top-level tasks whose AssignToID is not intStaffID. It appends "AND Tasktype = @TASKTYPE" whenever TaskType is not "All", and it has no status condition at all. The @TASKTYPE parameter is only added in the client, supplier and staff branches. When none of those filters is set, the SQL refers to @TASKTYPE but never declares it, so the command probably throws instead of returning rows. "Job Plan" has a second problem: trimming the last character gives "Job Pla", which cannot match any TASKTYPE value. Job plan tasks are identified by PlanID instead.

In the second half, I'll map "Job Plan" to "TT.PlanID>0" and keep the Tasktype comparison for every other type. I'll also add "TT.TASKSTATUS = @TASKSTATUS" when strTaskStatus is non-blank and not "All". I still need to confirm that @TASKSTATUS is declared on every path that reaches this code, and that the first half treats Job Plan the same way. For the missing parameter, the simplest fix is a closing else on the existing filter chain that adds @TASKTYPE when TaskType is not "All". It also gets added for "Job Plan" even though the SQL doesn't use it there. An unused parameter is harmless, so I won't add a special case. The comment about where @TASKTYPE is supplied has to say that the no-filter case is now included.

Tests should cover the case with no client, supplier or staff filter. With "Calls" selected, the query should run and return only Call tasks. With "Job Plan", it should return only tasks with a PlanID. With a specific status, tasks assigned to other staff should be filtered by that status. With "All" and a blank status, the result should be unchanged.